When a backup cannot write its VersionID.xml marker, the error is shown, but the backup folder is still appended to the backup list. That leaves a listed entry with no usable backup behind it. A failed marker write should show the error and stop, leaving the list untouched.

In MainForm's backup handler, WriteBackupMarker runs first. The database is copied only when result.bk is true. On failure, the else branch shows result.bl in a MessageBox and then falls through to the code that appends the folder to the backup list. The comment there says the loaders later hide folders lacking either part, so the list probably gains dead lines that only the loaders' filtering hides. The simplest fix is to return right after the error message, so nothing is listed. I'll also update the comment to say listing happens only on success.

The test holds VersionID.xml open with FileShare.None so the marker copy fails. It should pin down four things: the confirmation prompt comes first, the last message starts with "备份VersionID.xml出错:", there are exactly two messages, and the backup list stays empty.